When opening a chat fails, DisplayChatScreen drops the conversation from the repository list and calls itself again. If the same error happens on every attempt, it recurses without end. It should retry at most once, then give up and log instead of looping.

Right now the catch block in DisplayChatScreen logs the exception. If conversation is non-null, it removes the conversation from ConversationRepository.conversationList and calls DisplayChatScreen(conversation) again. Nothing limits that second call. A fault that recurs on every try, for example one that does not depend on the list entry, keeps recursing until the stack runs out. The single retry is still worth keeping, because removing a stale entry from the list can let the second attempt succeed.

I will track retry depth in an instance field. The catch retries only when that depth is zero. The field is incremented around the nested call, and a finally block decrements it so the counter resets even if the retry throws. A nested failure is then logged and not retried. After that, the existing fallback that returns the selected tab applies. This is probably fine as long as the method is only called from the UI thread; if it is called from elsewhere, a shared field could interact across calls, and that still needs a look.

A test should force DisplayChatScreen to throw on every call and check two things: the method is entered exactly twice, and it returns without overflowing the stack. A second test should have only the first attempt fail and check that the retry produces a chat screen.